In the past-lives view, the button for the person currently shown (yours or your partner's) is highlighted in bold with a purple colour. The local variable holding that colour is called as if it were a dark grey ("šedá tmavá"). That misleads anyone reading or changing the highlight logic. The name should say what the colour actually is. The on-screen behaviour and appearance must stay exactly the same.

The switching method builds a fresh MinuleZivoty calculator and takes a char, 'T' or 'P'. It runs the calculation for the matching person, bolds that person's button and sets its ForeColor to a colour stored in the local cSedaTmava. The other button goes back to regular weight and black. At the end it assigns the calculator's HTML to webMinuleZivotyVypis.DocumentText. The colour is Color.FromArgb(170, 80, 170). With red and blue equal and well above green, that is clearly a purple or violet, not a dark grey. The name probably survives from an earlier colour choice. Now it contradicts the value right beside it.

I'll rename the local to cFialova, which means violet. I'll keep the ARGB value, because the task is to fix the name, not to change the look. The variable is local to this method and is used in only two places, the highlighted ForeColor in the 'T' branch and in the 'P' branch. So the rename touches three lines, and nothing outside the method depends on it. I could instead change the value to an actual dark grey so the name would fit, but that would change the UI, and nobody has asked for that. Behaviour is unchanged, so there is nothing new to test. A quick visual check that the active button still turns purple and bold is enough.